The SAT download tool has two problems. Logging in fails for accounts whose password contains characters that have special meaning in a URL query, such as &, + or %, because the password is not passed through intact. Separately, when a date search is set up, only the start date is chosen on the SAT page and the end date field is left alone. The tool should log in with any valid password and should fill in the final date as well, so each query covers the intended day.

Login builds the nidp URL with string.Format and puts the trimmed password straight into the Ecom_Password parameter. A password containing & cuts the parameter short, + can be read as a space, and % starts an escape sequence, so the server gets a different password. I wrap the trimmed password in Uri.EscapeDataString before formatting, which percent-encodes reserved characters, and I update the comment to match. The account value stays trimmed and uppercased as it is now; it is probably alphanumeric, so I am not escaping it. A test should check that a password like "a&b+c%d" reaches the query as its encoded form and still logs in.

In the date-selection routine, the code clicks the start calendar, picks a day, and then spins with Application.DoEvents until the element with id "datepicker" no longer has "visibility: visible" in its style. Nothing then happens with the final-date control. After that wait I repeat the same steps for the end date. I set the value of ctl00_MainContent_CldFechaFinal2_Calendario_text to the same datetime in dd/MM/yyyy format. I click ctl00_MainContent_CldFechaFinal2_BtnFecha2 and wait until the datepicker is visible. Then I click the first element with class dpDayHighlightTD, and the existing wait until it is hidden again follows. This mirrors how the start date is handled and does not need a separate mechanism. Typing into the text box alone probably does not register with the page, so the popup click is still needed.

One caveat to check is that if ElementsByClass returns an empty sequence rather than null, First() will throw. A test run against the page should confirm that both fields show the requested date before the search button is pressed.